The menu identifiers for the RollinCoaster front end live as a nested enum inside a class that also carries unrelated static game state such as elementalBalance and text objects. Menu IDs should be defined in one standalone place so menu code can reference them without depending on this class.

Right now MenuType sits nested inside this class, next to static fields like elementalBalance, textEntryBoard and textOpponents. It lists every menu screen with explicit integer values, for example Top = 0, Options = 8, InGamePause = 20 and SaveReplay = 90. The values are not sequential: Options is 8 while OptionsController is 1, and ExitGame2 = 61 is declared before ExitGame = 60. Any code that reads a menu ID has to qualify it through this class. That couples the menu logic to a container of unrelated globals. I want the enum moved to its own namespace-level type, with every name and numeric value kept exactly as it is. The values may be stored or compared as raw ints elsewhere, so reordering or renumbering them could silently break those comparisons.

Once the nested type is gone, every reference qualified through this class has to be updated to the new location. Those references probably sit in the menu handling and pause code, and I still need to find them all. A name clash is the edge case to check: a standalone MenuType at namespace level must not collide with another type of the same name. A test should confirm that each enum member still maps to the same integer, especially the out-of-order ones such as Options, Options2, the Exit entries and SaveReplay.